The local names in the disarm-chance calculations say the wrong thing. In the bow path, the factor chosen by whether a backstab applied is called a skill multiplier. The real skill factor sits beside it under another name, and the log line has to relabel both. In the player path, the defensive multiplier is named after dual wield even when the normal defensive value is used. Please rename these so each name matches what it holds. The maths and the log output should stay exactly the same, so future tuning isn't misled.

In the bow handling of EnemyDisarmService, `skillMultiplier` holds `HiddenBowDisarmChanceMultiplier` or `OrdinaryBowDisarmChanceMultiplier`, picked by `backstabApplied`. That has nothing to do with skill. The actual skill term is `offensiveMultiplier`, from `WeaponProvider.GetOffensiveSkillMultiplier(hit.m_skillLevel)`. The log message already prints the first value as `bowMultiplier` and the second as `skillMultiplier`, so the code and its own log disagree. I'll rename the local to `bowMultiplier` so the variable, the comment's example, and the log key all line up.

The same kind of mismatch is in PlayerDisarmService. `dualWieldMultiplier` gets the integration's value only when `AllowDualWield` is on and `TryGetDefensiveSkillMultiplier` succeeds. Otherwise it falls back to `WeaponProvider.GetDefensiveSkillMultiplier`. Since it is always a defensive multiplier, `defensiveMultiplier` is the honest name. I considered renaming `offensiveMultiplier` instead, but that one is already accurate, and the log keys are what readers see. So I'll leave the log text alone and change only the locals.

This is purely a rename. The chance formula, the `Mathf.Clamp01` clamping, the `UnityEngine.Random.value` comparison and the `TryDisarm` reason strings all stay as they are. Nothing outside these methods should refer to method locals. Still, I'll search for any other place in the project that uses the old names, in case there are similar misnamings. A test, if any, should pin down behaviour that doesn't move. With the configured base chance set to 0.3 and a skill multiplier of 1.1, a hidden hit should give 0.66 and an ordinary hit 0.198, matching the comment. The player chance should be base times defensive multiplier, with and without the dual-wield integration supplying a value.